The discovery page, where users search for content, install it and remove it, has no window-level test. A regression in searching, installing or uninstalling could ship unnoticed. I want an end-to-end test that drives a real search, installs a result into the game's mods folder and then removes it.

WindowTests already drives the real window through helpers like Open, Call, Click, Labelled, All, Shows and Until. The discovery flow is not covered yet. I'll follow the same pattern. I open the window, navigate with Call(window, "Discovery"), and find the search box by its placeholder "İçerik ara…". I type "flashback" and press "Ara". Then I wait until "Flashback" appears and an enabled "Kur" button exists. Waiting on IsEnabled matters because the button is probably disabled while results load, and clicking too early would be flaky.

After clicking "Kur" I wait for "Kurulum tamamlandı.". Then I check the disk rather than only the UI: exactly one jar under ClientConfiguration.GameDirectory/mods. For removal, several "Kaldır" buttons may exist, so I pick the single visible one. Then I wait until the mods folder holds no jars. The test relies on the discovery source returning Flashback, which likely means network access or a fixture. I still need to check which one this harness uses.